The space review cache reads and writes entries keyed by a string that its API presents as a Revit file name. In practice the cache should be keyed by any identifier that names a particular snapshot of review data, and a file name is only one possible choice. The current naming misleads anyone calling or maintaining the cache into thinking only file names are valid keys. Please make the cache's public load and save methods describe their key as a generic snapshot identifier. Behaviour and existing cached files must stay exactly as they are.

Today `SpaceReviewCache.TryLoad` and `Save` take a `revitFileName` string. That string goes through `NormalizeModelKey`, which trims it and lowercases it with the invariant culture. The result does two jobs. `GetCachePath` uses it to pick the JSON file under the cache root. It is also stored as `ModelKey` in the document. On load, a document is rejected when its `ModelKey` does not match the normalized key (compared case-insensitively), when its schema version differs from `CurrentSchemaVersion`, or when it fails to deserialize. None of that logic depends on the value being a file name. It is an opaque key, and the name `revitFileName` suggests a constraint that does not exist.

I will rename the parameter to `snapshotKey` everywhere it passes through: `TryLoad`, `Save`, `GetCachePath` and `NormalizeModelKey`. I am deliberately leaving the normalization, the path derivation, the stored `ModelKey` property and `CurrentSchemaVersion` as they are. Changing any of them would orphan every cache file already written. A pure rename keeps the same keys mapping to the same files and the same stored values, so no schema bump is needed. I also keep the `ModelKey` field name in the JSON document, because renaming it would break deserialization of existing files.

Edge cases are the same as before. A null, empty or whitespace-only key normalizes to an empty string, so `GetCachePath` returns null. `TryLoad` then returns false with an empty list and `DateTime.MinValue`, and `Save` does nothing. Keys that differ only in case or in surrounding whitespace still resolve to the same entry. Callers still need a look: any call site that passes the argument by name as `revitFileName:` would stop compiling. Positional callers are unaffected. Whether any caller should now pass a richer identifier than a file name is a separate decision that I am not making here.

A test should round-trip `Save` followed by `TryLoad` with the same key and confirm the items and a recent `savedAtUtc` come back. It should check that a key differing only in case or padding still loads. It should check that a different key returns false. It should also check that a blank key neither writes a file nor loads one.